Several parts of the password form's category panel are dead. Opening the panel's context menu does nothing, and closing it does not return focus to the category button panel. Resizing the button panel during setup does not lay it out, and the scroll timer's tick has no effect. These handlers should run on their events, as the other forms' handlers do, so the panel behaves as designed.

OnNavigationLeave, OnMenuDropDownClosed, OnPanelResize and OnScrollTimerTick all have the right event signatures, but nothing ties them to any control. OnNavigationLeave depends on OnCategoryButtonMouseDown having set _lastClickedButton, and it sets _isDirty so the next drop-down close returns focus. OnMenuDropDownClosed checks _isDirty, calls TreeScrollButtonCats.Focus() and clears the flag. OnPanelResize lays out only while _isInitializing is True. OnScrollTimerTick stops TickTimer first so each Start gives a single tick. None of this runs, probably because the wiring to the controls is missing. I'll give each method a Handles clause: PanelContextMenu.Opening, PanelContextMenu.Closed, TreeScrollButtonCats.Resize and TickTimer.Tick. The sibling handlers in this form, in NumberFormatFrm and in FilterEditFrmNew are being fixed the same way, so the approach stays consistent.

I chose Handles over AddHandler calls in the constructor because it keeps the binding next to the method. It does need PanelContextMenu, TreeScrollButtonCats and TickTimer to be declared WithEvents in the designer code, and I still need to check that. I also need to search for any existing AddHandler on these events, because keeping one would make the handler fire twice. That would matter most for the timer and for the focus handoff. A test should open and close the context menu and confirm focus returns to TreeScrollButtonCats. It should also confirm that a resize outside initialization is ignored, and that a single Start of TickTimer produces exactly one tick.